Calling a drawing object's method through dynamic binding doesn't deliver out arguments back to the caller. A call like ColorScheme(guid, out ramp) leaves ramp unset. Also, converting a user's own visual style name to its global form returns an empty string instead of the name. Both should behave as expected.

In the dynamic binders, the out and by-ref locals are declared in the inner body block that makes the call, through Expression.Block(vars, bodyArgs) or Expression.Block(variableList, invocationList). The copy-back epilogue is a separate block that CreateWrapper places elsewhere in the rule, probably after a try or close. Its references to those same ParameterExpressions fall outside the scope where they are declared. So the copy-back never sees the call's values. I'll stop declaring the variables in the body and instead wrap the whole rule returned by CreateWrapper in a block that declares them. I'll keep the wrapper's restrictions. Changing CreateWrapper's signature would also work, but wrapping afterwards is smaller. I need to fix both binders.

Separately, ConvertToGlobal returns "" for an unmatched value. It should return the value unchanged, and the doc comment needs updating to match. The XrefXBindOperation value collision goes with this change too.

The tests should cover three things. The first is a dynamic ColorScheme call on a DynamicObjectId that fills ramp with more than one color. The second is that a reserved name like "Realistic" converts and sets converted. The third is that "My style" comes back unchanged with converted false, which also confirms the flag gets reset.